Updating an imported function with a replacement script that fails in the database currently seems to leave no working function behind. The stored record then points at a function that no longer exists. A failed update should be refused and leave the previous definition usable, so that a bad edit does not break every query that calls the function.

The update path in the PostgreSQL repository cleans and formats the new script, then calls _executor.ExecuteNonQuery on it with nothing around the call. The old function is probably dropped earlier in the same path. When the new script has a syntax error, that drop has already taken effect, and the record is left pointing at nothing. A transaction would fit PostgreSQL, but probably not the executor as it is used here, and MySQL DDL commits on its own anyway. So I'll catch the failure and re-run the previous FunctionContent from the function's syntax entry for PostgreSQL, then rethrow. The MySQL repository needs the same handling, using its own syntax collection.

Edge cases: the syntax entry may be missing or blank, and then I skip the restore. The restore may fail too, and I swallow that error so the caller sees the new script's error. The test creates fqq_kept returning p_amount + p_rate and sends a broken update. It expects a refusal, checks that fqq_kept(1, 2) still gives 3, and checks that the delete succeeds.